The job folder's info-page view in the canvas code uses misleading local names. The folder colour and tab image are stored under names that suggest they relate to the floor plan, though they are picked from the selected info page. The local helper that makes the tab click handlers is named as if it changes a background colour, when it actually switches the folder to a different info page. These names mislead anyone reading or extending the folder UI. Please rename them so they describe what they are, without changing any behaviour or layout.

At present this block reads the selected info page from officeService.WorldData.ActiveJob.SelectedInfoPage. It looks up a colour through GfxConstants.FolderInfoColors and GfxConstants.FolderColors, and a tab image from ImageBank.FolderInfoSelectors. Both results go into locals named floorColor and floorSelector. Neither value has anything to do with a floor. The comment just above them says the info page chooses both the folder colour and the tab image. The names go against the comment they sit under.

The local function BackColor is worse. It takes a FolderInfoPage and returns an Action that calls officeService.SelectInfoPage(page). That Action is passed as the click handler to each of the four tab rectangles: Building, Valuables, Obstacles and Security. Nothing in it touches a colour. A reader skimming the tab definitions would guess that clicking a tab recolours something, not that it switches pages. The recolouring does happen, but only indirectly, on the next build, when SelectedInfoPage has changed.

I'll rename floorColor to infoPageColor and floorSelector to infoPageSelector, since both come from the info page. I'll rename BackColor to SelectPage, which matches the service call it wraps. I considered inlining the lambda in each tab, but then officeService.SelectInfoPage would be repeated four times, and the local function keeps each tab line short. I also considered moving the colour and selector lookups into a helper elsewhere, but that would widen the change past a naming fix. Keeping everything local keeps this purely cosmetic.

All the uses are inside this one expression. The colour goes to the 670 by 445 fill rectangle at point (0, 30). The selector goes to the MapImage at point (30, 0). The handler goes to the four tab rectangles. So the renames are confined to this block, and no other file needs changing. Sizes, positions, tooltips and labels all stay exactly as they are. The comment about every FolderInfoPage value needing entries in FolderInfoColors and FolderInfoSelectors still holds, and now reads naturally next to the new names. A missing entry would still throw at the dictionary lookup, as it does today. That is left unchanged and is outside the scope of this change.

Since behaviour is unchanged, a test should only confirm that nothing moved. Building the folder view for each FolderInfoPage should still give a fill colour equal to GfxConstants.FolderColors[GfxConstants.FolderInfoColors[page]] and a tab image equal to ImageBank.FolderInfoSelectors[page]. Invoking each tab's click action should call SelectInfoPage with the matching page. A successful compile is the main check, because a missed reference to an old name would fail to build.